The blur timing fields in the camera effect settings break on machines set to a comma-decimal locale such as German. A value typed as "1.5" is read according to the system culture and comes out wrong. An empty or negative cycle count throws instead of being accepted. Numbers with a decimal point should read the same on every locale, and a bad count should fall back to zero cycles rather than throwing.

Right now the CameraController wires its blur fields with plain float.Parse(amount) for blurBeginTime, blurTime, blurDuration and unblurTime. That call uses the current culture's decimal separator, so under de-DE "1.5" is not read as one and a half. The count field uses uint.Parse, which throws on empty, negative or non-numeric text. I want the timing fields to always read a decimal point, so I'll pass CultureInfo.InvariantCulture to each float.Parse. This follows the same approach as the ffmpeg argument building, where the framerate and duration are now formatted with the invariant culture. The float parses still throw on empty or garbage input. I'm keeping that behaviour and saying so in the comment rather than quietly changing it.

For the count I'll switch to uint.TryParse and assign whatever it produces. On failure that is 0, so empty, negative or non-numeric text gives 0 cycles. This mirrors the TryParse fallback in VideoResolutionController.OnEndChangeWidth. I need a using for System.Globalization here. A test should set CurrentCulture to de-DE, enter a dotted value like 1.5, and check that the value is read as one and a half. It should also check that an empty or negative count leaves count at 0 rather than throwing. The test must restore the original culture afterwards.